Across the document-handling code, every place that looks up the active pane's slot number reads the selected window's label text and then calls ToString() on it before parsing. Since Text is already a string, that extra call is redundant noise, repeated dozens of times across many files. We'd like these lookups cleaned up so they read plainly and consistently throughout the project. Behaviour must not change at all: the same slot number must be produced for saving, opening, printing, OCR, deletion, rotation, image resizing and slideshow paths as today.

Almost every document operation in this file starts by working out which slot of frame.CurFilePath (and frame.rotateDegree) belongs to the currently selected pane. The index is not SelectedWindowIndex itself. It is the integer shown on wnds.listLabel[wnds.SelectedWindowIndex], parsed with int.Parse. Each of these reads is written as listLabel[...].Text.ToString(). That covers the save branch and its re-read after the list view reloads, hiding the video player, opening and copying files, DocSaveAs, printing, DocOCR and the delete confirmation.

The ToString() call does nothing useful. Text on a label is already a string, so calling ToString() on it returns the same value. It only adds clutter to a line that is repeated many times. One edge case matters. If Text were ever null, ToString() would throw a NullReferenceException, whereas int.Parse(null) throws an ArgumentNullException. For a WinForms label, Text probably never comes back null, so the observable result should be the same: a parse of the same string, with FormatException when the text is not an integer. That exception path stays as it is. I am not adding validation here, because that would be a behaviour change and is out of scope for a cleanup.

I considered pulling the repeated expression into one helper that returns the current slot index. The repetition suggests it, and it would shrink each call site further. I'm not doing that now. The task is a mechanical tidy-up with no behaviour change. A helper would also raise questions about places that deliberately re-read the index after a reload, such as after olv.LoadDoc2ListView in the save path, and the video-visibility branch. Keeping each read inline preserves exactly when the label is sampled. Dropping only the ToString() keeps the edit trivially reviewable.

The same pattern appears in other files: the scene-number lookup using Int32.Parse, the measurement-data save, the document reload, the page-clear routine, the image-size dialog handlers, the rotate handlers and the slideshow start and restore. Both int.Parse and Int32.Parse spellings need the same treatment, and I'll search the project for any remaining Text.ToString() on listLabel entries so the cleanup is complete. Other ToString() calls nearby, such as openFileDialog1.FileName.ToString() passed to File.Exists, are the same kind of redundancy. I'm leaving them alone so this change stays focused on the label lookups.

Nothing else needs to change. The types are identical, no signatures move, and the arrays are indexed exactly as before. The comments near these lines remain accurate: they note that the label text must parse as an integer and be a valid index, otherwise Parse or the indexer throws.

For testing, the key thing to pin down is that the resolved index is unchanged. With a label showing a number, each entry point should write CurFilePath and rotateDegree at that same slot. Those entry points are save, save-as, open, copy-open, OCR, delete, rotate and resize. A label with non-numeric text should still surface a FormatException from the parse. A build plus a quick manual pass over save and open in a non-first pane, where the label number differs from the window index, should be enough to confirm nothing shifted.